When I arrive at the workbench from the information page, the runner camera snaps back to the selected runner and zooms all the way out, as if I had started fresh. Returning from the information page should keep the current camera view, the way returning from the collection page already does.

On entering PL_SCENE.WORKBENCH, the code sets the button-enable delay from the runner count. It then repositions camRunner over the selected runner at s_depthCamRunner and resets both camRunner and camBillboard to s_camOrthoSizeMax. The only exception is when p_scenePrev is the collection scene. The information page can now send the user to the workbench: it sets p_gotoWorkbench and saves data right after DeleteAssemble. That path counts as a fresh entry, so the view jumps.

The smallest fix is to add p_sceneInformation to the existing exclusion alongside p_sceneCollection. I prefer that to restructuring the check, because both scenes are detours from the workbench, and the user expects to land back where they were. Other previous scenes still get the reset.

I should check that a preserved camera still points at something valid if the assembly changed on the information page. A test should enter the workbench from information and assert that the camera position and orthographic size are unchanged.